Editing an existing mild-steel material is broken. Saving with the name unchanged is always refused. A rename is never checked against materials the model uses or names that already exist. The entered values go into properties that do not describe mild steel. Stresses are converted through the old calculation library, not the stress conversion against the Kip_Inch storage unit that the rest of the form now uses.

Wanted: editing a material stores its tensile and yield stresses, strains, bar size and steel type correctly, converting stresses from the display unit into storage. A material in use, or a rename that clashes with an existing name, is refused with a message.

Right now the edit handler sets `editTitle` to `(null != this) && (null != material)`. That is true whenever a `MaterialMildSteel` is selected. The first check then fires when the trimmed name equals the current name. The result is that an ordinary edit that keeps the name always stops with a message and a list reload, and never saves. The later branch, guarded by `material.Name == titleName` and `Apply(titleName)`, is effectively dead. Renames slip past both checks entirely. So the guards test the wrong thing.

I want the conditions to carry real meaning. `editTitle` becomes whether the material, under its name before the edit, is in use, via `BuddyFrm.IsMaterialBeUsed`. That is the same test the delete handler now uses. Both name checks flip to "name differs". A renamed material that is in use is refused and the list reloaded. A rename to a name already in `BuddyFrm.GetMaterialNames()` is refused with the existing message. Keeping the name now falls through to the save. I am reusing the form-level helpers instead of keeping `Apply`, so add, delete and edit all agree on what "in use" and "exists" mean.

The parsing and conversion move off the old `Calculation` namespace to `MC`. The inputs go through `Convert.ToDouble`, as the add and plot handlers now do. That is stricter than the old helper: empty or malformed text and culture differences throw rather than yielding a value. I need to check that the surrounding try still reports this sensibly. The conversion becomes a `UnitConvert` built from the form's unit system to `UnitSystemWidthNexuiz.Kip_Inch`, applied with `Stress`. Only the two stresses, height and the first property, are converted and rounded. The strains are stored as entered, as the comments already state.

Direction matters here. `ValidateDimensions` converts its stored limits the other way, from Kip_Inch to the display unit, so they can be compared with raw input. `ShowMaterialDetails` and `ConvertMaterial` also read from Kip_Inch into the display unit. If any of these goes the wrong way, a round trip of show, edit and save drifts the stored stresses. So all four spots must use the same pair of keys, only swapped.

The property mapping also has to follow the new `MaterialMildSteel` shape. The first property goes to `UltimateTensileStress` and height to `YieldStress`. Density goes to `YieldStrain`, the fourth value to `StrainHardeningStrain`, and the elastic-modulus box to `UltimateTensileStrain`. The grade and shape combos go to `BarSize` and `Steel`. This matches what `ShowMaterialDetails` feeds into `InputGeneration.MildSteel`. One edge case: `material.Name` is now read right away to compute `editTitle`. A null selection would throw there, so I should confirm the earlier guard in this handler still returns before that point.

A test should cover several things. Saving an unused material with its name unchanged stores the new values. Renaming an in-use material is refused and leaves it untouched. Renaming to an existing name is refused. Input rejected by `ValidateDimensions` changes nothing. In a non-Kip_Inch display system, the stored stresses equal the converted and rounded inputs while the strains match the entered text. Showing the material again reproduces the entered stresses.